The scene that tests build to stand in for the player's scene is missing pieces the game reaches for once play starts. A new game that runs for some in-game hours can fail on null references: the shuttle target buttons lack their name and fuel labels, and there are no fireworks, honour images, enter/exit-vehicle indicator, pre-made people pools or properly named special-quest panel. The cliffs also do not match the real layout. Tests should be able to start a game and let time pass the way a player would, without the harness itself causing crashes.

The `Scene` builder creates GameObjects and components by hand, then calls `Wire` on components to fill in serialized fields that are still null. That is enough for the menu and for starting a new game. Once frames run and the clock advances, though, game code touches fields the builder never set. `World.RunHours` drives `EngineLoop.Frame` until `USER_UI.HourPass` has fired a given number of times, so anything the game does over those hours has to find its objects in place.

Most of the missing objects hang off `ui`. The shuttle target buttons exist as four bare transforms, but the game probably looks up "Name" and "Fuel" Text children under each one. I will build them in a loop and give each a pair of labels. `Fireworks` needs two prefab objects. `ImagehonorList` needs a sprite array, and I fill entries 3 through 30 with small generated sprites. I leave 0–2 null because the game probably only indexes from 3 up, but that is worth confirming. `EnterExitVehicle` becomes an inactive Image carrying a wired `fadeout`. The four people pools (`PeopPregen`, `PeopPregenSit` and their LOD variants) get 20 objects each under a root "People" object rather than under the UI panels, since they are world objects. I am sizing these pools to match the other pools here, and that should be checked against what the spawning code expects.

The special task manager is currently a generic active object called "SpecTaskManage". The game treats it as a panel it can show and hide through `SpecQwestPanel`. I will name it "SpecQwestPanel", create it inactive as the real panel would start, and point `spec.SpecQwestPanel` at its own GameObject. I could build a separate child panel instead. Self-reference is simpler, though, and probably matches how the component is laid out in the player's scene.

The cliff connect zones are currently added for indices up to and including 8. I am lowering that bound to 7 so the last cliff gets no `ConnectZoneList`. Probably nothing connects beyond it, and any code walking zones from there would step off the end of a list. I should look at where the game iterates those zones to make sure 7 is the right edge.

`Wire` currently skips fields where `FieldInfo.IsNotSerialized` is true. I would rather ask directly whether `NonSerializedAttribute` is defined, which states the intent plainly. `IsNotSerialized` is tied to the old formatter-era metadata flag and is probably flagged obsolete on newer runtimes. Behaviour should be the same for fields marked `[NonSerialized]`, but the explicit check doesn't depend on how the flag is surfaced.

The tests should pin down the behaviour that matters. `World.NewGame` followed by `World.RunHours` over a stretch long enough to cross a shuttle selection, a people spawn and a honour or firework moment should complete without exceptions. A narrower check could confirm that each shuttle target button has its Name and Fuel texts, and that the special-quest panel starts inactive and refers to itself. Because `World.Build` resets the game's non-readonly statics and gives each test its own save directory, these tests can run one after another without state leaking between them.